The schedule's trigger count drifts out of step with the weekly schedule grid. A cell callback that repeats a cell's current state still moves the count up or down. The count should always equal the number of slots that actually hold a time, so schedules save and validate correctly.

Today the schedule-cell callback bumps schedule.triggerCount by one when enabled is true and drops it by one otherwise. It does this before the switch on controlName, whichever cell raised it and whatever state that cell was already in. So if the grid fires enabled twice for the same cell, or fires disabled for a cell that was never set, the count moves anyway. It then no longer matches schedule.triggers, and it can probably even go negative. The count is a running tally that is never reconciled against the data it describes.

Guarding each increment with a check on the previous slot value would work, but it has to be right in every branch of the switch. I'd rather drop the tally. At the end of the method, after the triggers and mWeeklyMap are updated, I can set triggerCount to the number of non-zero entries in schedule.triggers. That makes it correct by construction. A test should toggle a cell on twice, then off twice, and check that the count is 1 and then 0 and never negative.